In the Attack start-up logic, the variable that holds the target chosen for InstantHost is called "closest", but nothing measures distance. It just takes the first "Target" collider found. Rename it so readers do not assume a nearest-target rule. Behaviour stays unchanged.

Start gets every collider in the sphere of burstRadius via Physics.OverlapSphere. It calls InBlast on each one tagged "Target". The index of the first such collider goes into closest, with hasClosest as the flag. If closest is non-negative, that collider gets InstantHost. Otherwise gc.UnitExplodedNoCasualties is called. No distance is compared anywhere, and I don't believe OverlapSphere returns colliders in distance order. So the name suggests a rule the code doesn't follow, and someone tuning the chain reaction could be misled.

The other option would be to actually pick the nearest target, but that changes gameplay, so I'm only renaming to firstTarget and hasFirstTarget. The flag test, the index check and the no-casualty branch keep the same logic. This is a rename only, so no test changes. Any existing check should still see InstantHost called on exactly one tagged collider, and the controller notified when none are tagged.